Page classes such as PageUnitEvolution drive their screens through a panel manager named pelsara_PanelManager. They call it to show the evolution check dialog, show the confirm popup, hide screens and return to the parent screen. The manager the codebase should be using is sgs_PanelManager. Every call site needs to point at it so that all pages go through one manager. Screen names, call arguments and the order of show and hide calls stay as they are, so players see the same flow as today.

Today PageUnitEvolution calls pelsara_PanelManager for everything it does with screens. It shows the parent screen when it backs out. It shows "UnitEvolutionCheck" before the check dialog is set up. After evolving, it hides the check dialog and shows "UnitCreatedConfirm". In UpdateEvolutionInfo it hides the confirm screen and "UnitEvolution". CloseEvolutionMode hides the check screen. The calls I see elsewhere follow the same pattern in PageStoryStage, PageUnitEnhance, PageUnitEnhanceFood, PageShopMoney and PageTutorialUnitPromotion. Those pages also use IsShowedPanel, DeactiveAllScreens, and the longer ShowScreen and HideScreen overloads that take boolean flags. The task is to route all of these through sgs_PanelManager.

I'll swap only the class name at each call and leave everything else alone. That keeps the method names, the screen-name strings and the flag arguments exactly as they are. I could add a thin alias or a wrapper for the old name, but then two names would remain for one thing, and the goal is a single manager. That does depend on sgs_PanelManager exposing the same static methods with the same signatures, including the overloads with five or seven arguments. I still need to check that against its definition.

Any reference I leave on the old name will probably break the build rather than fail quietly. So the real risk is a missed file, not wrong behaviour. I'll search the whole project for pelsara_PanelManager, including the files I haven't opened yet. Afterwards, testing should confirm that nothing about screen flow has changed. For evolution, that means check dialog, then confirm, then return to the unit screen. For enhance, check, confirm, and closing the enhance screen. For the story stage, the team-setting and dialogue paths should still run, StartClick should still be blocked while "StoryStageClearTicket" is showing, and the later handlers should still return while "UserLevelUP" is showing.